Calling DeleteChild(null) on an implementation object is meant to delete all of its children, and deleting a child from its parent relies on that to clear the child's whole subtree. Today only the short-name fragments are removed. LongName, Desc, AdminData, Introduction, Annotations, McDataAssignments, RptExecutableEntityProperties, RptImplPolicy, VariationPoint and the members after them are left in place. As a result, a deleted object keeps live, unmarked descendants that can still turn up later. A null argument should clear every child member. Deleting one specific child should keep working as it does now, and the same fix is needed across the other classes that share this pattern.

In DeleteChild, a non-null child is first told to clean itself up with DeleteChild(null) and is then marked IsDeleted. After that, a series of ifs looks for the member that holds it. Each condition starts with objectToBeDeleted == null, so a null argument matches the very first branch, ShortNameFragments. That branch passes the null on to the collection and returns at once. Nothing after it is reached. So the recursive call on a child, which is supposed to tear down its subtree, only empties its short-name fragments, and the old comment describes exactly this behaviour.

The smallest fix that keeps the generated shape is to make each early return conditional: return only when objectToBeDeleted is non-null. A null argument then falls through every branch and clears each member in turn. A specific object still returns at its first match, so single-child deletion is unchanged. I could write a separate null path that clears everything, but that would repeat the member list and drift away from the uniform generated code used by the sibling classes. One of those siblings uses an else-if chain with the same fault, and it needs its else-ifs turned into plain ifs plus the same guards. The comments and doc summaries that describe the old first-branch-only behaviour have to be reworded in every affected class.

A test should build an object with every member filled, call DeleteChild(null), and check that each single-valued member is null and each collection is empty. Where the collections pass the null down, it should also check that their elements end up marked deleted. A second test deletes one child through its parent and checks that its siblings survive while its own descendants are gone. What happens to a non-null object that no member holds is probably settled by code after the last branch, and that still needs a look.